When the client's properties file leaves out Service.HeartBeat or Service.MaxNumberTime, the program stops instead of running. It should keep running with sensible default intervals. It should also read today's MQAPI log even after midnight, not the file picked at startup.

Right now doval_HeartBeat and dogval_MaxNumberTime start at 0. They are probably only overwritten when the matching keys are present in dc-client.properties. A missing key therefore leaves a zero interval, and a timer with a zero interval most likely fails when it is set up. That would explain why the process does not exit cleanly. The simplest fix is to give both fields usable defaults of 3000 and 5000. A configured value still overrides them, and I don't need to add a separate missing-key branch in Main. I still need to check that the config parsing only assigns these fields when a key is found, so a missing key can't reset them to 0.

Separately, strFilePath is set once. On a long-running node it keeps pointing at the first day's log after the date changes. OnTimedMaxNumber should rebuild it on every tick from strPath, the MQAPILog/VOA folder and today's date, then check that the file exists.

For tests, the helper should accept custom config text and assert exit code 0. A new case with only Service.NodeName should still print SystemNode=TestNode.